Notifications sometimes fail to appear: a message queued while an earlier one is still leaving can end up waiting with the notification camera switched off. The camera should be on whenever a notification has been requested, so that no queued message goes unseen.

Today the method that enqueues a message turns `renderCamera` on only when `isRunning` is false, right before it starts `ShowMessage`. Inside the coroutine's loop, each dequeued message turns the camera back on, because the exit of the message before may have switched it off. That covers messages once the loop reaches them. It does not cover a message that joins the queue while the coroutine is already running. The exit of the current message can turn the camera off while the new one waits. Probably that exit path runs on its own timing, relative to the loop, so it can still switch the camera off after the loop's re-enable.

I would rather turn the camera on every time a message is queued, whether or not a coroutine starts, than keep patching it inside the loop. Then the per-dequeue enable in `ShowMessage` is no longer needed. The exact point where the exit disables the camera still needs a look, to confirm that enabling at enqueue time is enough. A test should queue a second message during the first message's exit and check that the camera is on while the second message waits and while it shows.